The close event for the settlement-style window, which every table view listens to so it can restore its state afterwards, has an unclear name that fits none of the other UI event names. Maintainers want it renamed consistently everywhere it is used, so each table view still reacts when that window closes and the code is easier to read.

Right now this view registers JinbibuzuClose for UI_MelverixChang_CLOSE in its listener setup, under the "结算界面结束" comment, and unregisters it in OnRemoveListener beside UI_JINBIBUZU_CLOSE. The same pairing exists across the other table views, the run-style UITableRun included. The name is unclear and clashes with the pinyin-style names around it. I am renaming the constant in UIEventType to UI_ShengChang_CLOSE and updating every reference. A compatibility alias would keep two names for one event, which is worse than one rename the compiler can check.

The risk is a mismatch. If a view registers under the new name but unregisters under the old one, or the reverse, the handler either never fires or leaks after the view closes. So I am changing each Register/Unregister pair together. I also still need to check that the code raising this event uses the renamed constant and keeps its numeric value. A test should confirm that closing that window still calls JinbibuzuClose in each table view, and that it no longer does once the view is removed.